The sign-in and scores tests need to read the state of whichever game run was started most recently, for example to check friend lists after a second player signs in, without having to hand that run through every helper. Today a run is only reachable from its own local variable.

GameRun's constructor does the process-wide setup apart from the FB_PROFILE and SCORES_KEY variables, which ScoresServerRun sets. It sets the GAME_DATA and SCORES_URL environment variables, switches to the invariant culture, registers the levels, starts the Engine and runs two frames. There is only one program in the process, so the newest GameRun is the one that actually holds the live GameManager. The new tests create several runs in a row against a local scores server. A helper like GameManagerFriendDaily, or a check right after ThrowAndLogin returns, needs the active run's Manager without the caller passing it in.

A static Current field set in the constructor fits, because the construction itself swaps the engine over. I set it before Levels.Register and Engine.Start, so anything the startup touches can already reach the new run. I accept a stale reference if a run is built without being used. A test should check that after a second ThrowAndLogin, Current.Manager reports the second profile, for instance country code "NO".